The credits screen's section component still builds from an older in-code description of credits. That description uses a header field, optional sub-headings and fixed arrays. The credits content now lives in the CreditsData asset, whose sections and sub-sections carry a plain string name and lists of names. The component should accept a CreditsData section directly, so the credits can be authored in that asset and shown without a translation layer. The current layout should stay as it is: the first-section handling, the spacing and the sub-section order.

CreditsSection's init method currently reads section.Header for its title. It treats the first sub-section as a "first section" only when SubHead has no value and its Names array has at least one entry. It sizes m_subSections from SubSections.Length, adding one extra slot when the first sub-section isn't a first section, and then loops over SubSections by Length. The authored data type is now CreditsData.Section, which exposes Name and a List<SubSection>. Each sub-section has a string Name and a List<string> Names. The component has to speak that shape instead.

I'll bring the types in with a static using of DraraRel.CreditsData, so Section and SubSection resolve as nested types and the loop's SubSection declaration still compiles. Header.text comes from section.Name. "No sub-heading" becomes string.IsNullOrEmpty on the sub-section's Name, which treats both null and an empty serialized string as no heading. An empty string is what Unity typically writes for an unset field, so this is the right test, not a null check alone. Length becomes Count everywhere. The AvatarSystem, InventorySystem, Serialisation and Extensions usings are probably no longer needed, so I'll drop them. Whatever else in the file used them still needs a check that it compiles. CreditsSubSection's own Init already takes CreditsData.SubSection.

Tests should pin down three cases. A first sub-section with an empty name and some names produces exactly Count entries. A named first sub-section, or one with no names, produces Count + 1 entries, with the loop writing from index 1. A null SubSections list returns early after setting the header.